The regression test that checks the trial coin shop lists its own products after the Nekobaa shop was opened sits in an unrelated test class. It should live with the other Nekobaa shop tests and use their existing helper to open the Nekobaa shop.

The test currently lives in another test class. It boots to home, clicks the Nekobaa shop menu entry and opens the NekobaaPageManager through TransitMode.Shop_NekobaaTop by hand. It then returns to the shop menu, selects the trial coin shop and asserts that the scroll list shows only "Kage Yamiyo 20". The test is about the point shops' scene being kept between visits, so it belongs with the Nekobaa tests. That class probably already has an OpenNekobaa helper that does the same two opening steps. I will move the test there and call OpenNekobaa() in place of the inline steps, so the opening sequence is defined in one place.

The rest of the test stays as it is. It still opens ShopPageManager on SceneList.SceneShop with Shop_MenuTop, then selects TrialCoinShop. It reads the InfiniteScrollNekobaaListItem children's name and price labels and ends with AssertNoErrors. I need to confirm that OpenNekobaa really does the same steps and leaves `um` in the state the later calls expect. I also need to check that the new class provides the `using` for LINQ's Select. The test must still show that no leftover Nekobaa products appear in the trial shop.